The atelier has no test for two paths: enhancing equipment that has no recipe, and taking apart a weapon that a unit is wearing. A recipe-less item such as the gloves w4601 should be enhanced for gold and one enchant point, with no material. A worn weapon that is disassembled should leave its unit's slot instead of staying behind as a stale reference. Both behaviours need to be pinned.

The existing atelier tests cover crafting from a recipe that consumes materials. Nothing exercises an enhancement where no recipe exists, or a disassembly of gear that is equipped. For the first, I expect the cost to fall back to gold plus an enchant point. The test gives w4601 one enchant point through the Open setup hook. It checks that the list shows it in white as 装備4601, selects it, picks mode1 and confirms. Afterwards it expects prefix 1, enchant 0 and gold at 495. That pins the spending without needing to know the material path.

The second case worries me more. The sale test alongside it shows divisions tracking equipment by list position, so removing an equip can shift what the other slots point to. Disassembly probably goes through a similar removal, so the wearer's slot needs a look too. In the same scene, the test selects Block0 (w4003, the hero's weapon), takes the mode3 disassembly and answers the dialog's Yes. It then asserts that GetEquipId("w4003") is null and that division[0].units[1] is null. Running both steps in one scene also checks that the list stays consistent after the first edit. Clean() resets the state afterwards.